Some local variable names in the stage boundary code are misleading. A loop over the other players is called `player2`, and the `RoundManager` instance is held in a variable called `enemies`, even though elsewhere in the same class it is called `round`. The names should describe what they hold, so the placement and contact logic reads clearly and consistently. Behavior must not change.

The placement check in SimonStageBoundary walks `StartOfRound.Instance.allPlayerScripts` and skips nulls, the target, players who are not controlled, and dead players. It then rejects a spot if one of the remaining players is inside `radius + 0.6f`. That loop variable is named `player2`, which suggests a second fixed player rather than "any other player." I'll rename it to `other`. Later in the class, the per-frame contact pass stores `RoundManager.Instance` in a variable named `enemies` and then iterates `enemies.SpawnedEnemies`. That reads as a collection of enemies, but the variable holds the round manager. The placement check a few hundred lines earlier already uses `round` for the same value, so I'll use `round` there as well rather than invent a third name.

These are pure renames within their own scopes. The null check, the skip conditions, the 0.6 margin, the `_owner`/`isEnemyDead` filtering and the `_enemySafe` lookup all stay as they are. The one thing I need to confirm is that neither new name clashes with another local in the enclosing methods. No test should change. Existing boundary and contact behavior should pass unchanged, and a compile is the main check.